Wave files exported from the time-domain panel have a wrong size in their RIFF header: it holds the full file length rather than the file length minus eight. Strict players and parsers may reject the file, warn about it, or read past the end. The exported files should have a correct RIFF header. The panel also has to build against the current audio output and measurement code, and the acceleration and velocity indicators must keep showing plain numbers without units. The readings on screen must look the same as before.

Before writing the samples, the export code writes a RIFF header: the "RIFF" tag, then the chunk size, then "WAVE" and the rest. Right now the size it writes is array.Length + 44, and the comment claims that is the whole file length. That is the mistake. The RIFF size field counts every byte after itself, so it should be the file length minus the eight bytes of the "RIFF" tag and the size field. For a standard 44-byte header that gives the data length plus 36. Most players ignore the field, which is probably why no one noticed, but a strict reader can use it to find the end of the chunk.

The fix is to write array.Length + 36 and to correct the comment so that nobody changes it back to 44. Another option is to seek back and patch the size in after writing. The header here has a fixed layout, though, so a constant offset stays clearer. I still need to check that the fmt and data chunks this method writes add up to exactly 44 bytes. I also need to confirm that the data chunk's own size field is array.Length and has no offset. If a fact chunk or an odd data length with a pad byte ever came in, the 36 would need adjusting, so it is worth checking.

The same file has calls to ConvertAccelerationValue and ConvertVelocityValue that pass includeUnit: false as a named argument. The measurement logic is being reworked alongside this. I will pass false by position so that the call no longer depends on the parameter's name, which probably differs or may change. These values must still come back without the unit, because the unit labels show it separately. The panel's playback members now come from the AudioOutput namespace, so this file needs that using as well.

A test should export a known sample array and then read the four bytes at offset 4. They must equal the file length minus 8, and the data size must equal the sample byte count. NAudio's WaveFileReader should open the file and report the same number of samples. A second check should confirm that the indicator labels still show the converted values as numbers only, formatted "0.##".